Many local variables and helper methods in the GARSARA-302 configuration tool have names that misstate what they hold or do. The decimal-digit validator is called `Is_StrHEX1`. The converters that produce four-digit hex words are called `StrToByte_…`. The registry path variable is named after FTP. A line counter is called a checksum, and "ASCII" is misspelled. These names mislead anyone reading or changing the code. The names should describe the actual behaviour, and the tool should read, validate and send data exactly as it does now, including the registry location used for saved settings.

The settings form reads and writes its saved COM port, baud rate, language and file path under one registry path. The string variable that holds that path is called `myftpkeypath`, but nothing about it involves FTP. It appears in the constructor and again in the save routine. I will call it `MyKeyPath` in both places. The path literal itself must stay exactly as it is, or settings users have already saved would stop loading.

The validation helpers are the worst offenders. `Is_StrHEX1` is documented as "Decimal character" and guards `textBox_PayloadLength`, whose text is later fed to `int.Parse`. It becomes `Is_StrDecimal`. `Is_StrHEX2` is documented as "HEX character or space" and guards the memory payload box. It becomes `Is_StrHEXOrSpace`. I am only changing the names here, not the bodies.

The four length converters are called `StrToByte_1Char1` through `StrToByte_4Char4`. All of them format their value with `{0:X04}`, which is a two-byte word, not a byte, so they become `StrToWord_1Char` through `StrToWord_4Char`. They are nearly identical, and folding them into one method is tempting. That would change behaviour at the edges, though, because the one- and two-character versions parse with `byte.Parse` and the three- and four-character versions use `UInt16.Parse`. I want this to be a pure rename that can be reviewed as one, so merging is a separate decision. `Fg_PayloadCount` is an integer counter rather than a flag, so it loses the `Fg_` prefix and becomes `PayloadCount`.

The same problem exists in sibling files, and I am fixing it there in the same pass. `u8SendConfigurationToGPSChecdSum` is incremented once per line sent and compared against the progress bar maximum, so it is a line count: `u8SendConfigurationToGPSLineCount`. It is probably declared on the shared partial form class, so every reference has to move together or the build breaks. `Send_UBX_CMD_FROM_ASSCI` gets the correct spelling. `FileStreamtemp` holds the config file path. `ConifguratioDataFilePath` is misspelled. In the CFG_TP handler, `Hz` actually holds four-byte time values that are divided by 1000 for the LED period and dim length. In the NAV handler, the `DecimationFactor…` variables actually hold fixed altitude and the PDOP and TDOP masks. Before finishing I still need to search the whole project, including any designer-generated files, for leftover references. Event handler names such as `textBox_PayloadLength_KeyUp` are not changing, so designer wiring should be unaffected.

The edge cases are mostly about not breaking anything. A rename that misses one call site is a compile error, which is easy to catch. A rename that accidentally touches a string literal, such as the registry path or the value names "COM", "BaudRate", "Language" and "File Path", would compile fine and silently lose user settings. I will check those literals specifically.

For verification, the project should build cleanly with no references left to the old identifiers. Behaviour should be unchanged and is worth pinning with a few checks. `Is_StrDecimal` should reject empty input as before. A payload length of "5" should still produce " 0x0005". Values saved by the previous build should still load from the same registry key. Sending a configuration file should still report success only when the line count reaches the progress bar maximum.